When a flying mount lands and goes back to ground movement, any auto-run it had in the air keeps going. Landing should fully stop flight behaviour, so the mount does not keep moving on the ground after the player has landed.

On grounding, the code sets m_flying to false on the monster AI's character. It then looks up the flight controller in s_flightControllers by the character's instance ID and calls Reset on it if there is an entry. Reset clears the controller's state, but it probably leaves the air auto-run flag alone, so auto-run lasts past landing. I could make Reset also clear auto-run. But Reset may be used in other places where auto-run should stay on, so I'd need to check its callers first. The safer route is a separate Stop method that resets state and also ends auto-run, and to call that on landing. Stop keeps the dictionary entry, so the next flight reuses the same controller.

The flight controller class needs the new Stop method, and the comments here should describe it. If no flying ApplyControlls call has happened yet, there is no controller and nothing runs, as before. A test should enable auto-run while flying, then land, and check that auto-run is off and the controller entry still exists.